The app-management service's certificate-error handler checks error codes under names that no longer match the SDK's certificate error enum, so it probably fails to build or misroutes errors. It should use the SDK's current codes so self-signed server certificates are still logged and auto-proceeded.

Today `OnServerCertificateError` auto-proceeds when `args.ErrorCode` is `SsyTrustFailure` or `BrokerCertificateSelfSigned`. In that case it logs a warning about a self-signed certificate and calls `ProceedToConnection(args.SecondaryConnection)`. The `HorizonCertificateErrorCode` members are being realigned across the client: the message extension now switches on `ServerCertError`, `WarnButProceed`, `ServerCertMismatch` and others. The old names here probably no longer resolve. The fix is to point the condition at `ServerCertError` and `WarnButProceed`. I am not adding a new mapping layer, since every other caller references the enum directly.

One thing still needs a look. The non-interactive path in `TryAutoProceedCertificateWarning` proceeds on `WarnButProceed` and `ServerCertMismatch`, not `ServerCertError`. Whether this service should really proceed on a generic server-cert error deserves confirmation. Any remaining references to the old names elsewhere must be updated too. A test should raise the event with each accepted code and assert that `ProceedToConnection` receives `SecondaryConnection`. It should also raise it with an unaccepted code, such as `TunnelCertMismatch`, and assert that no connection proceeds.